The history code is cluttered with leftovers: a redundant local alias for the current arc copy, and casts of storage query results to ArrayList. The cast ties us to one concrete collection type. This code should just enumerate the query result directly, so it reads cleanly and stays correct whatever collection Query returns.

Right now, once the current arc copy is found or made through EnsureCurrentArcCopies, the method copies it into a local named result. That local is used only to pass into UpdateCurrentArcCopyDataValuesAndLinks, so it is noise and I can pass currentArcCopy directly. In the missing-index lookup, the result of arcCopyStorage.Query("<query-all-properties/>", condition) is cast to System.Collections.ArrayList before GetEnumerator is called. That cast adds nothing if Query returns an ArrayList, and if it ever returns some other list type it throws at runtime.

Removing the cast still needs Query's return type to expose GetEnumerator. Elsewhere a Query result is returned directly where a DataObjectList is expected, so it is probably enumerable. I still need to check that. The same cleanup goes in the sibling file: drop the ArrayList cast in its foreach, rename session1 to session, and return the query directly instead of through a local. Behaviour should not change. A test should check that the current copies of history objects that have no end date are still enumerated and matched to their actual objects.